In the grid control, a check box cell looks the same whether it is checked or not, so users cannot tell which rows are ticked. A checked box should be visibly filled inside, and an unchecked one should still show its border. A regression test should guard this.

The comment in the new test ties it to issue 13: a checked and an unchecked check box cell are drawn differently. I still need to look at where FcGrid paints cells of eDataStyle.CheckBox to see why the stored value is not read. The fix itself belongs in that painting code, which lives in another file. This test file only gets the regression test.

The test builds a grid with MakeGrid at 300 by 150 with an automatic scroll bar. It makes cells 3,1 and 3,2 check boxes, sets one true and one false, calls GridDisp(true), and renders with Shown. I count dark pixels, meaning every channel below 100, using the existing Count helper. The checked region is the rectangle from (206,26) to (290,48) and the unchecked one is from (206,49) to (290,71). The unchecked count must be above zero, which proves a border is drawn. The checked count must be higher, which proves a fill. Comparing relative counts keeps the test tolerant of small differences in rendering.